The main monitoring window no longer builds. Its form code still imports several namespaces that the project does not have, and the designer and other parts of the form call event handlers and helpers that are never defined: the ribbon buttons (export, help, about, home page, user manual, refresh, all pages), the tab strip, the site tree and its context menu, and the startup, refresh and comment-browser helpers. The window needs to compile again, and each of these controls needs to do what its label says. The "使用向导" label should open the setup wizard, and the two fixed tabs should not be closable.

The form's main code file has a handful of menu handlers and an `UpdateUtil` call near the end, but the form is much larger than that. The designer and the other partial files refer to many members that nothing defines. Examples are `tvThemeList_Refresh`, `InitNewsView`, `BackgroundRefresh`, `CurrentNewsList`, `btnOut_Click`, `superTabControl1_TabItemClose`, `treeViewWebsite_AfterSelect` and `backWorkerClawer_DoWork`. The file also imports `CommonLib`, `CommonLib.CommonForm`, `RSS.NET`, `Gartador.Monitor1`, `NetChinaCaptcha`, `WebMonitor.Report` and two engine namespaces that nothing uses. Until those imports go and the members exist, the class does not compile. Some imports also clash elsewhere: `DevComponents` brings its own `TabControl`, so the other partial files need the fully qualified `System.Windows.Forms.TabControl`. A few stale imports there need to go as well.

I want every missing member to be thin and to reuse what the form already has, not to carry new logic. Several ribbon entries just forward to existing handlers. `File1` goes to `MenuSoftwareStyle_Click`, `cgWebBrowser` to `MenuSiteManage_Click`, `btnDirectPlaylist_Click` to `MenuQuickMonitor_Click`, `InitStatusView` to the site tree reload, and `InitReportView` to the report-list refresh. Showing all pages or a site's news goes through one helper, `ShowNewsList`. It switches to `tabItemWeb` only if that tab is not already selected, then calls `selfMadeUrl.ReLoadData`. "All pages" and tree selection both use it. `CurrentNewsList` searches the selected super-tab panel for a `MyListViewEx` and falls back to `selfMadeUrl`. That lets export and refresh act on whichever result tab is open, not only the main list. I could hard-code `selfMadeUrl` everywhere, but then the search tabs would export the wrong data.

The threaded pieces need the most care. The refresh loop sleeps for a minute, then reloads the list and updates the status text only while crawl threads are running and the handle exists. It marshals the reload back to the UI thread with `BeginInvoke` and stops when the form is disposed. A second loop first shows the registration state. It then checks once a second and calls `btnMenuStop_Click` on the UI thread if monitoring is running under a registration state that should not allow it. `backWorkerClawer_DoWork` fetches the page on the worker thread and hands the browser load and status text back with `BeginInvoke`. `BeginDownload` starts the worker only when it is not busy.

For edge cases, a tree node with no `Tag` does not trigger a list load. The task context menu does not open with no selected node, and the delete item does nothing without a selection. `LoadPingLun` returns early when the browser's tag is not a news item or has no URL. Otherwise it stores the news id in `m_WebBrowser.Tag` so the document-completed handler can find it. The manual handler shows a message instead of failing when `用户手册.chm` is missing from the startup folder. Tab closing is cancelled only for `tabItemWeb` and `tabItemGuide`, so the search tabs still close.

Other places need changes too. The designer has to wire `lblGuide.Click` to open `SystemWizard`. The `TabControl` references in the other partials must become fully qualified. I still need to check that `ShowTaskInfo` is safe to call from a background thread, because the refresh loop calls `BackgroundStartup` directly.

Tests should pin down a few behaviours. Closing either fixed tab is cancelled, and closing a search tab is not. Export gets the list from the selected tab, or `selfMadeUrl` when that tab has none. Selecting a tree node with a tag reloads the main list for that site id. The context menu stays shut without a selection. The clawer does nothing for an empty argument.